On the new-user form, typing a name into the Name box does not stick. The form also posts the untouched E-mail (user id) box, and since both boxes edit the same value, that stale box overwrites the typed name. The new user should get the typed name and matching id.

In OzValueUpdater, the loop over settable calls updateTreeItem for each posted box in turn. updateTreeItem skips a value only when the converted value equals the property's current value, temp. Name and NameAtDomain are two views of one value. When Name is written first, NameAtDomain then reads as carol@localhost. The posted Username box still holds the old NameAtDomain, so it no longer equals the current value. It gets written and puts the name back.

My fix is to record, before the loop, each property's value as the item held it before the update, in a list called shown. I read it inside a try/catch so a failing getter yields null. I pass the shown value for that box into updateTreeItem. A value equal to either the current value or the shown value is then treated as unchanged. I am not reordering the fields or special-casing these two properties, because that would break for any other pair of linked properties.

The object-set branch returns before this comparison, so it is unaffected. A box the user really changed still differs from its shown value, so it is still written.

The test pins down the case: on a New form, posting Name=carol together with the untouched Username should make the added OzUser have name carol and id carol@localhost.